When several active objects share a name, such as rows of a mail or friend list, `Find` can only ever return the first match. Commands therefore cannot target the second or later row. Callers need a way to name the Nth object with a given name or path ending, so they can act on any row.

Right now `Find` looks at all objects that are active in the hierarchy. It tries an exact path match first. If none is found, it falls back to the first object whose name equals the argument or whose path ends with "/" plus the argument. List rows are instanced with the same name, so only the first one can ever be reached. I'll add a NAME#N suffix. I only treat it as an index when there is a '#' after position 0 and the text after the last '#' parses as an int. That way a name that merely contains a '#' still goes through the old lookup.

With an index, I gather every active object that matches by full path, by name, or by path ending. I skip N-1 of them and take the next, or null. This means N counts from 1. I use a single combined filter instead of the two-stage exact-path-first search, because the rows share a name and their order matters more than the exact-path case. Tests should cover: #1 equals the first row, #2 the second, an N past the end returns null, #0 or a negative N (Skip treats those like #1), and a name with a non-numeric '#' part resolving as before.